Doc comments on the attachment relation properties point to other projects by bare numbers like 042, 030, 041 and 038. A reader cannot tell what those numbers mean. The comments should name the projects (VELVENEX.Export, VELVENEX.Editor.UI, and so on) so the cross-references can be followed.

Two summaries in this relations-element class use numeric project codes. DrawBinaryAsLink says it is used by "export, 042". AddedInTrackingChangesMode cites "030 DocumentTabsHelper, 041 BinaryAttachmentControl, 038 unified text". The numbers only make sense to someone who already knows the solution layout. The same shorthand appears in the enum comments for save formats, relation types and legal-act units, so this is one pass over all of them. I'll use the mapping those comments use: 042 is VELVENEX.Export, 030 is VELVENEX.Editor.UI, 041 is VELVENEX.Editor.Core, 038 is VELVENEX.Editor.ZALNOLIO.

I'm keeping the class names and only swapping the code for a possessive project name, such as "VELVENEX.Editor.Core's BinaryAttachmentControl". I'm not dropping the references, because they tell a reader where each flag is actually consumed. The tracking-changes summary gets too long for one line, so I wrap it across two. Only comments change, so no behaviour changes and there is nothing for a test to pin down. The one thing to check is that no bare numeric code is left in the other files still to be touched.